When the call distributor runs against SQL Server, the skill menu lookup at startup (the stored procedure `spGetSQLACDMnu55101`) goes through a different ODBC connection from the one the form's startup prepares. The menu, and the SIP registration that depends on it, should load through the same connection the form opens at startup. The connection must also be released afterwards, on success and on error.

When `m_gvintWorkingDatabaseType_SQLServer_Access` is 1, the procedure builds an `OdbcCommand` for `{call spGetSQLACDMnu55101 (?)}` on `sqlConncnConEvviTix`. It opens that connection, reads the menu, and closes it before `Exit Sub`, both in the normal path and in the `Catch`. The new Load sets up the ODBC connections through `ModuloConexion.StartConEvviTixOdbc` with the configured DSN, user and password. I still need to confirm which connection object that call prepares, but it is probably `sqlConncnConEvviTix2`. If so, the menu query runs on a connection the form never configured, fails inside the `Try`, and exits silently without a menu.

I could make Load prepare `sqlConncnConEvviTix` as well. However, other procedures probably rely on that object in their own way, so pointing this query at the prepared connection is the narrower fix. The command, the `Open`, and both `Close` calls all have to switch together. If one is left behind, the wrong connection gets opened, or the right one stays open after a failure and blocks the next open. The Access branch is untouched. A test should use SQL Server mode and check three things: the menu rows come back, the connection ends closed after a normal read, and it also ends closed when the reader throws.